In workflow guides, the "next phase" button often shows the wrong state after moving to the next phase or jumping to a position in a workflow. It should be enabled only when the user is on the last step of the current phase. Otherwise users get stuck or can skip ahead.

When the user advances past the last step, the code picks the following phase with GetNextWorkflowPhase(phase, +1). It calls _phaseSelector.Select(nextPhase) first and only then sets _nextPhaseButtonEnabled to false. Select probably runs handlers synchronously that reposition the workflow and set the button state. Clearing the flag afterwards then overwrites whatever they decided. The fix is to clear the flag before calling Select, so anything the selection does is final. Separately, the method that applies a position sets _stepPosition and _subPosition but never recomputes the flag, so it stays at whatever it was before.

I'm deriving the flag from the new position: enabled only when _stepPosition equals _stepService.StepCount - 1. I set it before SelectStep and OnCanNavigateChanged, so listeners see the new value. I still need to check that StepCount is already updated for the new phase at that point. A test should cover three things: a jump to the last step enables the button, a jump to an earlier step disables it, and advancing a phase does not leave it wrongly disabled.